The end-to-end tests cannot exercise the connect flow the way a user does. Nothing lets a test click a field, type an address and press Connect in the launched program, or check that it exits afterward. Without that, saving the typed address and reconnecting on the next start go unverified.

ExeRun starts the real executable, reads its output and error streams, and can wait for a named file to appear in the run's home. It offers no way to act on the window from outside. It also has no way to ask whether the process has exited within some time. A new test needs both. It types an address into txtIpAddr, clicks btnConnect, expects the program to close, and then checks the IpAddr setting in user.config.

I am adding a shared ClickAndType helper. It runs xdotool to move the mouse to an "x y" point, click, and optionally type with a small delay, waiting for each xdotool process to finish. The helper is shared because the points come from a separate ProgramRun. The new Checks.ScreenCenter gets them from the controls' PointToScreen centres, so the helper itself knows nothing about controls. Typing this way follows the real input path rather than setting properties in-process.

The text is wrapped in double quotes, so any text containing a quote would break. The address used has none. Ended wraps Exe.WaitForExit with seconds converted to milliseconds. The test must confirm that the process ends, that the saved setting is the trimmed IpAddr, and that the next start shows "CONNECTED".